LevelSpawner does not compile: both places that load a level definition from Resources call GetComponent on the untyped result of Resources.Load. The gameplay scene needs to build and spawn the selected level's player and enemies again, so levels can be played and tested.

Both the test-level method that loads "lvl" + 21 and Spawning call Resources.Load with a path and typeof(GameObject), then call GetComponent<LevelDetails>() directly on the result. That overload returns a plain UnityEngine.Object, which has no GetComponent, so the class fails to compile. Passing the type argument only filters which asset is found. It does not change the static return type. The fix is to treat the loaded asset as a GameObject before asking it for LevelDetails.

I could switch to the generic Resources.Load<GameObject>(path), which the asset setup code elsewhere already uses. But casting with "as GameObject" keeps each call as written and changes only the type at the point of use. A missing lvlN asset still ends in a null dereference, so Spawning's comment about Resources/LevelDetails/lvlN still holds. A test should load GamePlay for a level and check that the selected character is active and placed at levelDef.player.position.